The idle-skip check after an away-tending visit names EndVisit's outputs as sow counts. That misleads anyone reading or tuning the rule, because what it actually compares is how many ticks the visit ran and how many of those were stuck. The names and comment should say that, with no change in behaviour.

Today the check calls ScarecrowController.EndVisit(site.Id, out sowAdvanced, out sowAttempts, out outcome). It treats the visit as idle when the call returns true, sowAdvanced is positive, sowAttempts equals sowAdvanced, and lapsToSkip from ConfigManager.AwayTendingIdleSkipLaps is above zero. Only then does it store IdleSkipLaps[site.Id]. The rule is "the visit ran at least one tick and every tick was stuck," so the sow names and the comment that repeats them hide its meaning. I still need to check EndVisit's signature to confirm the first output is the tick count and the second is the stuck count. My reading comes from how the rule uses them.

I will rename the locals to ticks and stuckTicks and rewrite the comment to match. The argument order, the > 0 bound and the equality stay exactly as they are. A zero skip-lap setting still disables skipping. This is a pure rename, like the other naming cleanups in this pass. A test should pin down the behaviour. A visit where every tick is stuck sets the skip. Zero ticks, a partly stuck visit, or zero configured laps leave IdleSkipLaps untouched.